Menu sound effects are played by bare numeric IDs (22 for cancel, 25 for decision, and others) scattered across many screens. They are hard to read and easy to mistype. Each sound's role should be clear at the call site so menus stay consistent.

In this file's menu switch, Close plays effect 22, and Event and Picture each play effect 25, before calling SetPhase or CallToSub. The same literals recur across the other menus: yes/no dialogs, the A/B/C selectors, the minigame entry pad, and DocumentView. In the minigame pad and DocumentView, 41 is the cursor-move sound and 39 is the page-turn sound. Nothing ties a number to its meaning, so a typo would go unnoticed. I'll add named constants on Define (SE_CANCEL, SE_DECISION, SE_SELECTION, SE_PAGE) and swap every call to use them.

I prefer shared constants over a per-class helper or wrapper around sound.effect.Play. The other arguments (loop false, zero floats, Channel.Error) already match at every site. Changing only the ID keeps each call readable and touches no behaviour. Each constant must hold exactly the old value, so the audio stays identical. A small check that SE_CANCEL is 22, SE_DECISION is 25, SE_SELECTION is 41 and SE_PAGE is 39 pins that down. I also still need to search the project for any remaining literal IDs.